The confirmation dialog, and several other small dialogs, build their whole layout by hand inside the class constructor. Because of this they cannot be opened or adjusted in the Windows Forms designer, and any layout tweak means editing code. Make these forms editable in the designer. They must look and behave as they do now: same titles, sizes, buttons, and Enter/Escape behavior.

Right now frmConfirmation declares `Inherits Form` itself. It creates lblMessage, chkOption, pnlButtons, btnNo and btnYes as `WithEvents` fields with inline initializers. In `New()` it sets the "Confirm" title, a 400×200 fixed-dialog client area, CenterParent, no taskbar and no min/max boxes, adds the controls, and wires AcceptButton to btnYes and CancelButton to btnNo. The designer cannot round-trip any of that. So I am taking the base class, the control fields and the constructor out of the hand-written class and leaving only the behavior: the Options property and the handlers. The layout moves into a designer-managed partial part that holds the inheritance and the InitializeComponent setup. VB accepts one declaration without `Partial`, so this class body can stay as it is.

The same treatment goes to frmMessageRTF, frmEditModes, frmCombos, frmPropertyGrid, frmSelectItems and frmPDFs. Two things need care. Handlers that use `Handles` on these controls, such as PropertyGrid.PropertyValueChanged, still need the fields declared `WithEvents` on the designer side. The old frmPDFs constructor also called LayoutButtons(), so that call has to be kept somewhere, probably after InitializeComponent or on Load. A test should open each dialog and check its title and size, that the buttons are present, and that Enter and Escape map to the right buttons.